The texture helper that turns a flat array of colours into a texture is named as if it only handled elevation. In practice the map generator uses it for every colour-based view: region, volcanic region, climate zone, precipitation zone, magic zone and biome preview. The helper's own converters for temperature, precipitation and magic also call it. The name misleads anyone reading the draw code into thinking those views share elevation logic. It should have a name that says what it actually does. The generator also imports an unused timer namespace that should go, and behaviour must stay the same.

Today the map generator's draw routine branches on drawMode. For RegionMap, VolcanicRegions, ClimateZones, PrecipZone, MagicZones and BiomeMap it passes a prebuilt Color array, along with mapWidth and mapHeight, to TextureGenerator.TextureFromElevationColorMap. None of those arrays is about elevation except the region map, and even that one is already coloured. Inside TextureGenerator the same method is the final step of the temperature, precipitation and magic converters. So the method is a generic colour-array-to-texture builder that carries a misleading name. The file also has a using for System.Timers, and I am treating it as unused here. It probably came from earlier experiments, but I want a compile to confirm nothing in the file relies on it.

The fix I want is a pure rename to TextureFromColorMap, with the signature left as it is: Color array, width, height. I considered adding a new generic method and keeping the old one as a forwarding alias. That would leave two names for one thing, and this is a static helper inside the game project with no outside consumers I know of, so a clean rename is simpler. Renaming also keeps the method body untouched, which means the filtering and wrap settings it applies to the texture carry through with no change.

Every call site has to move together. That means the six branches in the draw routine and the four internal return statements in TextureGenerator. Any other caller in the project will fail to compile until it is updated, so I will search the whole solution for the old name rather than trust what is in the two files I am editing. The compiler error makes a miss obvious, which is one more reason a hard rename beats an alias. While I am cleaning up, the other files have small tidy-ups of the same kind. One is a stray semicolon after a block and a doubled semicolon. Another is a redundant brace scope around the world-tile loop. The last is renaming a local SpriteRenderer variable to say what it is.

Nothing changes at runtime, so a test only needs to pin that down. A given colour array and size should produce a texture with the same dimensions and pixels as before. Switching each draw mode in the editor should render the same images it did before.